Counting rows for a lambda query is not possible today. The DAL can count for one kind of query object, but a query built with the lambda query builder, with its joins, filters and nolock option, can only be listed. So callers fetch the whole list just to learn how many rows match. A count that takes the same lambda query, honours nolock, and returns a single number from the database is wanted.

Right now GetSelectCommand on the lambda query builds the whole SELECT. It writes TOP when a row count is given. It then writes either the explicit SelectSql or a generated column list, adds the FROM and joins, and adds ORDER BY when OrderBySql is set. Paging wraps the query in a RowNo subquery between computed bounds. The existing Count in the DAL goes through DalCommon.GetCountCommand with a DalQuery, so it cannot take a LambdaQuery. Rather than write a second SQL builder that repeats the join and where logic, I'll add a count flag to GetSelectCommand. When the flag is set, the select list becomes COUNT(1) in place of the columns or SelectSql. ORDER BY has to be skipped too, because SQL Server rejects ORDER BY on an aggregate that has no matching GROUP BY. The where, joins and nolock still go through the same path, so they stay consistent with GetList.

The new DAL Count(ILambdaQuery<T>, bool nolock) calls this with rowCount and pageNumber at 0. That avoids the TOP and paging branches, and the rowCount check that demands an ORDER BY. Passing count together with paging would still produce odd SQL, so callers shouldn't do that. A few using directives that are no longer needed can go. Tests should check that a lambda query with a filter and an order-by returns the right count, and that joins and nolock don't break it.